Decoding a numeric field crashes with a null reference when no consumer is supplied. The consumer is passed along to `AddValue` as if it were optional, so the field's value should still be recorded, just without consumer-specific unit text. Decoding without a consumer should work.

When a numeric field is decoded, the code builds either a `ValueFloat` (if `Factor` isn't 1 or `Offset` isn't a whole number) or a `ValueInteger`, and hands it to `Parent.AddValue`. In both branches it reads `consumer.UnitToText` to pass a unit-formatting callback into the value constructor. The same `consumer` is then passed on to `AddValue`, which suggests a missing consumer is expected. Yet the property access throws before `AddValue` is ever reached whenever `consumer` is null.

I'll guard both reads so that a null is passed for the unit-text callback when there is no consumer. I'm relying on the value types accepting a null callback and probably falling back to the plain unit; that still needs checking in their constructors. I prefer this to returning early or skipping the value, because the scaling with `Factor` and `Offset`, the `Hidden` and `DisplayUnit` settings, and the `AddValue` call should behave exactly as before. A test should decode one field that takes the float path and one that takes the integer path with a null consumer. Each should produce the value with no exception.